The OS description string in SAPConnectorInfo is built by passing an explicitly allocated object array to string.Format. The code is noisy and harder to read than it needs to be. It should be written more simply, and the output text must stay exactly the same.

Right now the os getter calls string.Format with the pattern "{0} {1} {2}-bit {3}" and a hand-built new object[] holding WindowsVersionInfo.Name, Edition, OSBits and ServicePack. It spreads over several lines for what is one formatting call. string.Format has a params overload, so I can pass the four values directly. The compiler builds the same array, so the result and the boxing of OSBits do not change. Nothing forces this change. It is purely about readability, and it fits the similar tidy-ups I am making elsewhere, such as simplifying the id concatenation and ToString in RfcAbstractChannelDriver and flipping the productType comparison.

I keep the format string as it is. The comment above it says empty parts still leave their surrounding spaces, and that behaviour has to hold. A test should check the exact string for known values, including a case with an empty ServicePack that leaves a trailing space.